The daily reward panel keeps its state in two private fields called `i` and `t`. One holds the day counter read from and written back to the saved "RewardTime" preference. The other holds the 1-based day whose reward is on offer right now. The names say nothing about which is which, and a code comment is needed just to explain `t`. Reading the collection and gold-crediting logic is error-prone because the two are easy to mix up. Both fields need names that make their roles obvious. The panel's behaviour must not change at all.

In `Start`, the class reads "RewardTime" from PlayerPrefs into `i` and copies it into `t`. If `i` is above zero, it does the following:
- lays out the day rows, checkmarking every day before `t`
- highlights `CurrentDay[t - 1]`
- advances `i`, wrapping 7 back to 1
- saves the advanced `i` before the player collects, so a restart does not offer the same day again

From then on, `t` is the only value used as an index. `CollectButton` uses it to tick `Checkmark[t - 1]`. Both the `AddGold` coroutine and the early-finish path use `rewardCount[t - 1]` to credit gold, and `AddGold` also uses it to size the count-up animation.

The two fields only look redundant. `i` is the persisted counter and is deliberately moved forward mid-`Start`. `t` must stay pinned to the day being shown until the gold is credited. With names like these, a reader can easily mistake one for the other. Someone might "simplify" by indexing with `i` and end up paying the next day's reward. The loops in the same class also use `j`, which adds to the single-letter noise. The existing comment "t is the 1-based day being offered" is really a workaround for the name.

I'll rename them `savedDay` and `rewardDay`. I considered collapsing them into one field, or re-reading the preference when collecting. Either would fight the save-before-collect ordering the code relies on, so two fields stay. The wrap logic stays exactly as it is; only the identifier changes in `savedDay = savedDay < 7 ? savedDay + 1 : 1`. I'll keep the comment on the checkmark line but point it at the new name. It still usefully states the 1-based convention.

Every reference has to move together: the declaration, `Start`, `CollectButton`, and both gold-crediting paths. Both fields are private and carry no serialization attribute, so nothing outside this class should depend on them. No inspector data should be lost either, though a project-wide search for the old names costs little. The "RewardTime" key stays untouched, so existing players' saved progress reads the same.

Since behaviour should be identical, a test should pin it down:
- With a saved value of N between 1 and 7, the panel highlights day N.
- Days before N are checkmarked and day N is not until collection.
- Collecting ticks day N and credits `rewardCount[N - 1]`, whether the animation finishes or is cut short.
- The stored preference afterwards is N + 1, or 1 when N is 7.
- A saved value of 0 skips the panel set-up as before.